The outdoor gas installation object still uses its own names for the gas state ("above/below critical temperature"), its own query and message identifiers, and two extra math namespaces. Sibling gas objects each use different names again. The shared definitions now use "compressed" and "liquefied" states, project-wide query codes, and the common message definitions, so this object has to match them. It should offer the same two states as its neighbours, with "compressed" as the default. It should hide or show fill rate and liquid height as before, and it should trigger the same recalculation, model-change and object-creation behaviour through the shared identifiers.

Right now the object keeps `_GasState` as a pair of a localized label and an int, and it defaults to `EGasState.AboveCriticalTemperature`. The GasState combo box offers that value and `BelowCriticalTemperature`. When the user edits the state, the handler sends `QueryDictionary.CalcNORValue` if the state is above critical. It then clears the event tree with its children and sends `EMessage.CalculationChange`. The second handler, on another property, sends the same NOR query under the same condition. If no gas substance exists, it creates a `CSingleGas` through `QueryDictionary.CreateObject`. Visibility of `FillRate` and `Hliquid` depends on the state being above critical.

The trouble is vocabulary drift. The neighbouring gas objects now use `EGasState.Compressed` and `EGasState.Liquified`. Queries go through `zennoren.Info.ZennoRenQueryCode` or `telrara.Data.CQueryType`, and messages through `telrara.Buses.MessageDefinitions`. This file still uses the local names, and the others used `Liquid`/`Gaseous` or `GST_superheated_vapor`/`GST_two_phase`. The OnChange handler pushes this object's state down to every child that has a GasState property. The parent and children have to agree on one enum meaning, so one shared set of names is the only workable option.

I map the states by meaning. `AboveCriticalTemperature` becomes `Compressed`, because it is the state where fill rate and liquid height are shown and the NOR value is requested. `BelowCriticalTemperature` becomes `Liquified`. That means the default becomes `Compressed`, and the combo box lists `Compressed` first, then `Liquified`. The order stays the same as before. Both visibility checks and both NOR conditions switch to `Compressed`. The existing comment about "above the critical temperature" still describes the physics, so I leave it alone.

For the bus identifiers I use what the sibling objects already use, rather than inventing a local alias. The NOR query becomes `(int)zennoren.Info.ZennoRenQueryCode.CALC_NOR_VALUE` and the creation query becomes `(int)telrara.Data.CQueryType.CREATE_OBJECT`. The sibling object sends that same creation code when it creates its default `CSingleGas`. The model-change notification becomes `telrara.Buses.MessageDefinitions.ModelChanged`, which the liquid-section sibling also sends after clearing its event tree. The `"Object"` and `"ClassName"` parameter names stay as they are. Nothing in this file appears to use `telrara.Mathematics` or `zennoren.MathLibrary`, so I drop those usings. If the build complains, that assumption is wrong and I will revisit it.

One risk is saved models. The stored pair carries an int, and the GasState getter reads only that int. If the numeric values behind `Compressed`/`Liquified` differ from those behind the old names, existing files would load with the wrong state. I still need to check the enum's numeric values, and any loading or migration code, before assuming old projects round-trip. The localized label stored in the pair will also change text. That probably matters only for display, since the getter ignores it. The validation executor also registers `VALIDATE_LIQUIFIED_GAS_TEMPERATURE`, and it should be checked to confirm it treats this object's `Liquified` state consistently.

A test should pin down several things. A new instance defaults to `Compressed`. The combo box holds exactly `Compressed` then `Liquified`. `FillRate` and `Hliquid` are visible only when the state is `Compressed`. A user change to `Compressed` sends the `CALC_NOR_VALUE` query, and a change to `Liquified` does not. Every user change of the gas-state property clears the event tree and sends `ModelChanged`. Setting the state on the parent should also push the same value to a child with a GasState property. When no gas exists, the creation path should produce a `CSingleGas` through `CREATE_OBJECT`.